The shared test helper that fills a room's decor categories gives each element of a ComplexSprites-based category an empty sprite array. In the living room that array holds the four curtain sprites. Each test suite therefore patches in curtain objects by hand after calling the helper, in three different ways, and not always with SpriteRenderers attached. The helper should build the living room's elements with their four curtain sprites itself, so tests no longer need to repeat this setup.

Today Kategorija creates a ComplexSprites instance for each element when the logic type has that nested type, and sets sprajt to an empty GameObject array. The living room logic reads the curtain sprites from there. So GlavnaScenaTests, LjubimacTests and DekorTests each overwrite sprajt afterwards. They do it differently: some parent the objects under the logic, some add SpriteRenderers, and all cover only element 0 of category 0. That is fragile, and any other element that gets applied still has nothing.

I'll have the helper create four objects per element, named "zavesa" plus the element index plus the sprite index, parented under logika.gameObject, each with a SpriteRenderer. The index in the name keeps the names distinct across elements. Only types that declare ComplexSprites take this branch, so the other rooms are probably unaffected. That still needs a look. Then I'll drop the three hand-written overrides and update the LjubimacTests Pokreni comment that mentioned the curtain, and extend the Kategorija doc comment. The existing tests that touch the living room should keep passing: applying a curtain must find four sprites with renderers on every element, not only the first, with no per-test setup.